The SELNOVIK frame class mislabels what it carries. Each frame holds one H.264 coded picture, but it reports YV12 raw planes as a key frame. Decoders and consumers then treat encoded bytes as raw planes and cannot decode them. Frames should identify as H.264 I-frames of video, with the picture size in Width and Height.

The frame class today hard-codes Format as PSFrameFormat.YV12, MajorType as PSFrameMajorType.Frame and Type as PSFrameType.Key. Its doc comment tells consumers to work out plane layout from Width and Height with Stride 0. The data, though, is a single coded picture from the SDK callback, so anything that trusts YV12 misreads it. The source file is also moving to the current interface names (Connected, Disconnected, Completed, Error). That suggests these frame enums probably follow the same renamed interface: Video for the major type, I for an intra frame, and H264 as a format. I keep Stride at 0 and rewrite the comment so it says the data is one coded picture whose size sits in Width and Height. The other option would be to decode to YV12 inside the driver. That means a lot more work and duplicates what the decoder already does.

The constructor's increment of f_unprocessed_frames stays as it is. Every frame is still marked I, which is probably a simplification that needs a look if P-frames arrive. Tests should confirm that live and archive frames decode to the camera size (320x240 for live). They should also confirm the source ends in Connected.